Saving or editing entities on the commercial form has several silent failures. When adding or editing, any error (a bad number, a database problem) just ends the save and the user sees nothing. Editing an individual only saves when it is a customer, so supplier and guardian edits are lost. A blank birth date breaks the edit. The invoice due-days value is not saved for individuals. Collectives get the entity type stored as their taxpayer number, and their current-account debit is always reset to zero. All of these should save correctly, and failures should be reported to the user.

Right now every save path on this form sits inside a try whose catch does nothing. AddEntidadeColectiva, the other add method further down and Editar all end with an empty catch. Editar uses a bare catch. Any exception in validation, conversion or the database call ends the operation without a word. The comments already say this: Convert.ToInt32 on spinDiasVEncimentoFactura throws on empty or non-integer text and the whole save is abandoned with no message. The smallest fix that keeps the current structure is to catch the exception and show its Message through XtraMessageBox, as the form already does for validation prompts. I am not splitting the try blocks into finer handlers. The goal is that the user learns the save failed and why, and one message per operation does that.

In the individual branch of Editar, the update only runs when Operacao is "CLIENTE". The comment inside that block says customers and suppliers go through EditarClienteFisico and guardians through EditarEntidade, but the code never does that routing. So only the CLIENTE case reaches an update call here. I will remove the CLIENTE guard and pick the call by operation: "ENCARREGADO" uses bll_.EditarEntidade and everything else uses EditarClienteFisico. The inner Morada handling stays inside the same block, so it still runs after a successful update. I still need to check that EditarEntidade accepts the same populated dto_ and writes the fields guardians need.

In the same branch, DT_NASC is always built with Convert.ToDateTime(dt_Nasc.Text), which throws when the date is empty. I will store an empty string when the text is empty and format as yyyy-MM-dd otherwise. Whitespace-only or unparsable text still throws, but now the user sees the message. I also need to confirm that the data layer and the column accept an empty DT_NASC instead of failing there. The individual edit also never set DiasVencimentoFactura, although the collective path and the add path do. I will set it from spinDiasVEncimentoFactura the same way. An empty spin will now end the edit with a visible error, which matches the add path.

In EditarEntidadeColetiva, a chained assignment sets CONTRIBUINTE to cbxEntidade.Text, so the taxpayer number becomes the entity type. I will split it: TIPO_ENTIDADE keeps the combo text and CONTRIBUINTE takes txtIdentificacao.Text, which is also what the individual branch does. DebitarContaCorrente is hard-coded to zero, which wipes whatever the user typed into txtDebito. It will now be zero only when txtDebito is blank and Convert.ToDecimal of the text otherwise. Non-numeric text throws. Since EditarEntidadeColetiva has no handler of its own, that exception reaches Editar's catch, which now shows it.

No other file needs to change. The comments near the catches and in Editar that describe silent failure must be reworded so they say the message is now shown.

Tests should cover these cases. A supplier edit persists through EditarClienteFisico, and a guardian edit goes through EditarEntidade. An individual edit with a blank birth date succeeds and stores an empty DT_NASC. DiasVencimentoFactura is saved for individuals. A collective edit stores the identification text as CONTRIBUINTE and keeps TIPO_ENTIDADE as the combo text. A typed debit is saved for collectives and a blank one saves zero. Non-numeric due-days or debit input produces a visible message and saves nothing.